In the offline time calculation, the saved exit timestamp is held in a local variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the game scripts.

The method first returns zero in an early case. Otherwise it copies `GM.instance.lastOnlineDateTime` into `temp`. It then resets the stored value to `default(DateTime)` and saves locally with `SaveGameLocally(false)`, so the same offline span is only counted once. If the copy is the default value it returns zero. If not, it returns `internetTime` minus the copy. The copy matters, because the field is cleared before the subtraction. Reading the field directly at the end would always see the default value.

So I keep the local and only rename it to `exitTime`. That matches the existing comment about the stored exit time. It is a pure rename of a method-local variable. No signatures change and no callers are affected, so nothing else in this file needs updating. A test should check that a non-default stored time still returns `internetTime` minus that time, a default value still returns zero, and the stored field is cleared afterward.